Three problems in the AR augmentation manager. It saves its state only when the app quits, and phones often kill a backgrounded app without that callback, so state is lost. A new target found while an earlier scene is still on screen leaves two scenes alive. The animated transition swings the long way round when an angle is near 360, for example from 350 towards 0. Each of these should behave correctly.

Today Serialize runs only from OnApplicationQuit. On a phone the OS can end a backgrounded app without calling that, so whatever the manager holds is never written. Unity calls OnApplicationPause(true) when the app goes to the background, and that is the dependable moment to save. I only save when pause is true. Saving on resume gains nothing. The account and canvas managers have the same gap and get the same handler, and their comments about when Serialize runs need to change with them.

OnTrackingFound sets the mode to TRACKING and takes the new sceneIndex without tearing down a scene still shown from an earlier find. So a second find stacks a second scene. The simplest fix is to call OnClosefixedAugmentationPage first, which should stop and destroy the existing one. I still need to check that it does nothing harmful when no scene is open. In the transform coroutine, Vector3.Lerp on Euler angles interpolates each component linearly, so 350 moves towards 0 through 180. Mathf.LerpAngle on each of x, y and z takes the shortest arc instead. I keep a per-component approach rather than switching to quaternion Slerp so the coroutine's structure stays the same. A test should pin down three things. Pausing writes the data. A second find leaves exactly one augmentation. A start angle of 350 moving to 0 passes through 360, not 180.